In the ground-contact script, boolean checks are written by comparing against a local variable that is always true, which is declared only for that purpose. This makes the landing and wind-fade logic harder to read for no gain. The checks should test the flags directly, with identical game behaviour.

In OnTriggerEnter a local bool prawda is set to true and used once, in the comparison of kasa.dublejump when deciding whether landing refills skokow to 2 or to 1. The coroutine niewiej declares its own prawda the same way and uses it in its loop condition to check czygrunt while the wind AudioSource volume is above 0.03f. Comparing a bool against a variable that is always true is just a roundabout form of the bool itself. So I delete both locals and test kasa.dublejump and czygrunt directly. I could instead turn prawda into a shared field or constant, but that would keep the redundancy and only move it.

Behaviour stays the same. The refill is still 2 or 1, and the fade still steps down by 0.02 every 0.01 s until the volume drops to 0.03f or czygrunt goes false. The other files in this cleanup probably use the same pattern and need a look. No new test is needed beyond checking that the jump count after landing and the wind fade behave as before.